When the language parser cache is used with a file-backed reader and the parser returns a partial result, the caller gets null instead of the result. Callers should still receive the partial result. It should simply not be cached, so the next request parses again.

When caching applies, the current code calls InnerParser.Parse. If the result is an IParseResult whose IsPartial is true, it sets entry.ParseResult to null and leaves entry.LastEdit alone. Otherwise it stores the result and updates LastEdit. At the end it returns entry.ParseResult, so a partial parse comes back to the caller as null. The existing comment says this on purpose, but it throws away work the caller could use, such as an incomplete tree for a file with errors. I keep the "don't cache" side, clearing the entry and not advancing LastEdit, so a later call still sees a miss and parses again. The only change is to return the local result instead of the entry field. For complete results both are the same object, so nothing changes there. Non-IParseResult results also take the caching branch as before.

The comment needs rewording so it no longer says null is returned. A test should use a parser that always returns a partial result. It should parse the same temp file twice with LanguageParseFlags.UseCache, check that both calls return the partial type rather than null, and check the parser ran twice, which shows nothing was cached.